Errors in the sync code that concern a particular agent and file cannot be recorded with that agent and file attached, and there is no way to show such a message without replacing the error already recorded. The wanted outcome is a way to report an error with its agent and file, or to only show it. This matters because without the agent and file, failures are hard to trace.

Today SyncCommon's DebugNotify takes a description and a MsgBoxStyle, and it shows the message through cMELRADEX.MELRADEX_DebugNotify only when m_ShowMessages is set. It has no place for the agent or file an error is about, and no way to skip attaching the error. I add an overload rather than change the existing signature, so that current callers stay as they are. The new form calls MELRADEX_AssertErrAttach with the optional exception, the message, and a context string of the form "[AgentName]FileName". It then shows the message under the same m_ShowMessages check as the existing form.

There are a few edge cases. When both names are empty, the context must be an empty string rather than a bare "[]". When CallErrAttach is False, nothing is attached and the current error stays untouched, so the call only shows the message. The exception may be Nothing. Callers that report agent or file failures probably need to be moved to this form, and I still need to check which ones. A test should check how the context string is built in each of these cases, that passing False leaves the current error unchanged, and that nothing is shown when m_ShowMessages is off.